On the guild wars prepare page, the enemy matching indicator can stay visible when matching belongs to another activity or when there is no matching at all. It should be hidden in those cases, the same way the team and member indicators already are, so players are not shown a misleading matching state.

Right now InitMatchingData hides only obj_matching_team and obj_matching_member. TeamMatchingData calls it first, and the comment there explains why: the indicators start hidden, and they stay hidden unless the team's current matching turns out to belong to this activity. obj_matching_enemy is a field on the page, but the reset never touches it. So when the matching is for another activity, or there is no matching, the enemy indicator keeps whatever state it had before. That is probably active, left over from an earlier refresh.

The fix is to deactivate obj_matching_enemy inside InitMatchingData and update the comment to name all three indicators. I could instead hide it in each early-return branch of TeamMatchingData. But keeping every reset in one place matches the existing pattern and covers any caller of InitMatchingData. The later code in TeamMatchingData that turns the enemy indicator on still needs a look, so that the valid-matching case shows it again. To test this, switch from a guild wars match to another activity's match, or to no match, and check that all three indicators are hidden.